The data-access source files carry a long tail of using directives for namespaces they no longer touch: resource scheduling, logging, calendar, holds, bulletins, and several web-service proxies. The clutter hides what each file really depends on and ties these projects to assemblies they may not need. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

This file pulls in about thirty namespaces, among them ZALDETIA.BusinessLogic.ResourceScheduling, ApplicationLogging, CommonLibrary.Calendar, Delivery.OrderChecker, Holds, PQA, QuotingTM, Bulletins, and the sScheduling, sPKTest, sTCM, sUpdatePK and sClientActivity proxies. As far as I can tell, nothing in the body resolves a type from them. What the code really relies on is narrower: CommonLibrary, NameValue, DealerVendor, Quotation, IDataAccess, ApplicationConfiguration, WeltaRia.WebCommon, and the sParadigmPlus and sQuote proxies. I'll trim the list to that set. The other data-access files get the same treatment. In the generated sParadigmPlus proxy, the unused Engine, DataImplementation and MindFusion.Scheduling imports go, and it gains WeltaRia.WebCommon, CommonLibrary and CommonLibrary.Quotation, probably because its partial class refers to types from them.

The risk with pruning by hand is a name that quietly resolves through a removed namespace, through an extension method, or through an alias such as the Calendar alias in another file. Two namespaces could also both define a type with the same short name, so removing one silently changes which type is picked. The compiler is the real check: every project has to build cleanly, with no new ambiguity errors or unresolved names. Any existing tests should pass unchanged. Whether the now-unreferenced assemblies can be dropped from the project files is a separate question I still need to look at.